The merchant item panel does not build. Its setup code configures the scroll group and reads the parent canvas size by calling property accessor methods directly, such as set_Rect, set_Style and get_Rect, and the C# compiler rejects that. Sibling code like the slot list panel has the same problem. The panel should use ordinary property reads and writes so it compiles. The merchant grid must keep its name, style, wait time, click handlers, rect, relative layout, parent rect, slot count and rows, and look and behave as before.

The constructor sets up the merchant ScrollGroup. It sets the element name to "ScrollGroupMerchant", the "ButtonInventoryItem" style and a 0.25 wait time. It then sets a percent rect, Relative layout, a fixed parent rect of 276, 95, 800, 480, and the slot count and row dimension, all through set_X calls. GetStylePercentSize divides texture size by parentCanvas.get_Rect(). These are properties and fields on the element and canvas types, and C# does not allow accessors to be called by their hidden method names. The file fails to compile on those lines. Members such as ent, MouseClickEvent and DoubleClick are already plain assignments and are fine.

One option is to keep the call form and back it with extension methods that mirror each accessor name. An extension class like that is being added for the rest of the GUI code. I would rather not depend on it here, because it would need entries for SlotToolbar members like WaitTime, CountButton and Dimension. Property syntax is also clearer. So I am rewriting each call as the matching property assignment or read, value for value. The slot list panel gets the same treatment.

I am keeping the statement order exactly as it is. Rect is set before LayoutMode, and LayoutMode before ParentRect. Relative layout probably resolves the percent rect against the parent rect, so reordering could shift the grid. A test should check that the project compiles. It should also check that after construction the merchant ScrollGroup has the same name, style, wait time, rect, relative layout, parent rect, count and dimension. GetStylePercentSize should still return texture size as a percentage of the canvas rect.